In the place-selection view for a new inventory, the from/to place boxes and the filter values are probably written straight into the query text. A place name or search text containing an apostrophe can then break the list. Typed values should be passed as query values so any text filters correctly.

Each time a filter or range changes, the view rebuilds its query. It calls cylatroWarenlagerplatzList.getAllWarenlagerplatzByWarenLager with the trimmed tbVonPlatz and tbBisPlatz text and the cbPlatzTyp, cbStatus, cbInvControl and cbWarengruppen values, and holds the result in a string. I am making that method return an SqlAbfrage that carries both the SQL text and its parameter values. So the local here can no longer be a string, and I declare it with var. Escaping quotes in the view before concatenating would be the nearer fix, but it only patches this one caller and still mixes values into the SQL text.

The code later in this method that runs cSql still needs a look. It must pass the parameters along with the text, for example through a fillListFromDB overload that takes pelriTix values, as the line chart does, or that code will not compile. Edge cases to check: empty range boxes should mean no bound, and a non-numeric or -1 type, status or group should mean all. A test should filter by a place name containing an apostrophe, by an empty range, and by each combo box value.